The older ship's speed-shot power-up does nothing: while it lasts, the main gun, wingmen and secondary weapon keep firing at their normal pace. Also, when the ship is hit, the top bar's life label keeps its old number. The speed shot should make every gun fire twice as fast for its duration, and the label should always show the current lives.

Right now PlayerShoot.Update passes the plain fireRate field to its gun timer whether SpeedShot is on or not. WingmanController and SecondaryWeaponController read mainGun.fireRate directly, so they ignore the boost too. PlayerInit.ChangeNumberLife only changes Life and never tells the PanelUITop label. I could halve fireRate when the speed shot starts and restore it when it ends. But that puts a coroutine in charge of restoring the field, and a second pickup could leave the wrong value behind. A read-only FireRate property that returns fireRate / 2 while SpeedShot is set avoids that. All three shooters can read it, and the serialized fireRate stays untouched. For the lives, ChangeNumberLife should call PanelUITop's SetTextLife with the change, so every path that alters lives updates the label.

To test the speed shot, the MainOld scene needs drops: the first wave gives a life and a speed shot. That changes LevelsTests, where the final curLife becomes 3. The tests should check that the lLife text reads "2" after the hit. They should also check the bullets in flight one second into the speed shot: 10 rows per gun, all guns firing every 0.1 s. After the boost ends, there should be 6 rows 0.2 s apart again.